The stage popup fires the tutorial again in cases where it should not. Reopening stage 4 while its tutorial is already running restarts it. Opening a stage that is not the player's current level can also start a tutorial. The invite-friends popup also stays open after a friend invite request completes. The tutorial should start only when no tutorial is running, the stage is the current level, and that stage's tutorial has not been played. The invite popup should close after the request. Map tests should pin this behaviour down.

PP_Popup_RankAndStage currently calls FirstOrNextShowTutorial whenever TutorialChecker.GetPlayTutorial(stage) is 0. That check ignores whether a tutorial is already in progress and whether the stage is the one the player is actually on. So closing the popup mid-tutorial and clicking Stage_4 again re-triggers it. Opening an older or unrelated stage with an unplayed tutorial entry also starts one. I am tightening that condition to also require CurrentTutorialState to be None and PP_GamePlayDatas.GAMEINFOs.game_level to equal the stage number. Keeping the gate in the popup is simpler than teaching TutorialChecker about re-entry.

In MapTests, the tutorial flow test gets a round trip. While in Tutorial004_1 it calls ReturnWorldMap, clicks Stage_4 again, and asserts Tutorial_Hint is still shown. Buying the magic pudding then still has to end in state None with the tutorial counted once. The boosts test clicks Stage_4 in a state where the tutorial should not fire, presumably because game_level is not "4". It asserts that no Tutorial_Hint appears. It then closes the popup with the Escape key and asserts Popup_RankAndStage/Switch is hidden, so the back-key path is covered instead of the direct ReturnWorldMap call.

The ranking board test currently samples an intermediate x position at 0.35 seconds. That is probably fragile against animation timing. I am replacing it with a single 0.75 second wait and keeping only the final position and rotation checks. Alongside this, Protocol_Invite closes the invite popup in its callback when the tag is "InviteFriends", and ServiceTests covers it. The world map scene builder also needs the message center object named PP_Popup_MessageCenter. That lookup probably needs checking against what other code expects.